The formation window misbehaves. The template radio button stays visible as a stray extra entry. The cloned radios all carry the same generic name, so no single formation can be found or tapped by path. Switching formations also redraws the map for the button that was just deselected. Each formation should appear once, be addressable by its ID, and redraw only for the selection that was made.

The window currently instantiates one UIRadioBtn per held formation from FormationRadioPreb, but it never hides the template, so the template shows up alongside the real entries. The clones keep Unity's default clone name. A UI-path lookup or a "tap" on a specific formation therefore cannot tell them apart. I'll deactivate the template once in InitializeGUI. Each clone gets named "Formation" plus its formationTpyeID and is activated. This matches the headquarters rows, which are now named "General" plus a logic ID.

The other problem is in OnClickFormationRadio. When one radio is chosen, the radio that gets popped out of the group also fires the value-changed delegate. UpdateFormationMap can then run with the old formation, possibly last. I'll return early unless the sender's Value is true. A test should tap a named formation and check that the map shows that formation, and that the template does not appear in the listing.